GameController.TogglePausedInput names its parameter plain `paused`, while parameters elsewhere are moving to an underscore-prefixed style. It should follow that convention. Its PcControls lookup should also be written as directly as the other callers now do it, so the method reads consistently.

Today TogglePausedInput stores the flag in pausedInput. It finds the Player by tag and sets CharController.DisableInput when that component exists. It then looks up "PcControls" by name and, only if that object is found, sets PcController.AllowInput to the opposite of the flag. I want to rename the parameter to `_paused` so it matches the naming used in UIFunctions, MobAnimator, OrbitCamera and PlayerInventoryPrefab. The rename also makes it clear which name is the argument and which is the pausedInput field.

I also want to collapse the PcControls lookup into a single chained call. UIFunctions drops its WeaponController.instance null guard in the same spirit. The cost is that any scene or test fixture without a PcControls object now throws instead of skipping silently. I still need to check every caller and scene that can reach this method. The Player branch keeps its guard. A test should pin down that pausing sets DisableInput to true and AllowInput to false, and that unpausing reverses both.